After a duel, the avatar items that are unlocked by the overall number of challenges never unlock. For example, the twentieth duel should grant the first reward. The checks run with a count of zero, so players who reach a threshold get nothing. The unlock checks should use the updated overall challenge count.

Right now, the result screen calls IHWebserviceManager.Instance.AddValue for "OVERALL_CHALLENGED" and passes a callback that sets the local challengedCount from d.Value. The series of CheckConditions calls runs straight after that call, without waiting. Unless the callback happens to run synchronously, every check reads the initial 0, and no threshold is ever met. The existing comment already states this. Thresholds are inclusive, so a count of exactly 20 should unlock the first item, and each lower threshold is met again at higher counts.

The smallest fix is to move all the CheckConditions calls, from the first threshold up to the 1000 one, inside the callback. They then run only after challengedCount holds the new value. Other options would be polling, or reading a cached value. The callback already exists for this purpose, so using it is the natural choice. The local variable stays in place, and I rewrite the comment to say that the checks wait for the callback. CheckConditions itself is unchanged. I should probably check whether it behaves well when a lower threshold is hit again. A test should set OVERALL_CHALLENGED to 19, play one duel, let the web calls settle, and then assert that avatar_a_shield_all_06_01 is in the unlocked inventory.